The two list printouts draw their page footers separately. The first page type carries its own full copy of the rule, version, print date, file name and "page x of y" lines, while the second uses a shared footer routine. The copies can drift apart whenever one is edited. Both list pages should get the same footer from one place, with the layout and wording they have today.

Today `Print_Footer` is documented as the footer for PrintDocument2 only. The PrintDocument1 page handler repeats the same work inline inside its own `Using myFont3` block. It draws the separator rule at `MarginBounds.Top + Height - 40 + i_Logo_height`, then the version, date/time and file lines at -36, -24 and -12 from that same base. Last comes the page-number branch: the page number alone in the first case, the "Free License" text above it for shareware, and the "not valid if printed" text above it in the remaining case. Any fix to one copy has to be repeated by hand in the other. I plan to delete the inline block and have PrintDocument1 call `Print_Footer` with its own `i_PageOffset_H`, `i_April_Offset` and `i_Logo_height`. That avoids adding a third variant or keeping two in step. I still need to check that `Print_Footer` also draws the rule, and that its `yF` base and x offsets (+10, +510, and the +450/+480 values with the half page offset) match the inline version.

The notes from the inline copy should move into the routine's summary and body. One says that with a logo height of 43 the rule lands at Top + Height + 3 and the text lines at +7, +19 and +31. The other explains how `Val` treats the licence number in the first branch. That branch keeps its present condition. A test should print a page of each document and confirm the footers sit at the same positions, that "page x of y" uses the right `iSeite`/`iSeitenAnz`, and that each of the three footer variants still prints where it did before.